The session-save logic that moves or copies the profiler database to a new location tests the same "target differs from source" condition three times in separate branches, which makes it hard to read. It should be restructured for clarity while behaving exactly as before.

Right now `SessionSaveService` computes `samePath` from `PathHelper.PathEquals(savePath, oldPath)`. It then checks `!samePath` once to delete any existing database at `savePath`, and twice more to pick `File.Move` for a temporary source or `ProfilerDatabase.Copy` for a saved one. The behaviour is correct, but each branch repeats the negated check. That hides the fact that delete, move and copy all belong to one case: the target is a different file from the source. It also leaves the same-path case looking like an accidental fall-through.

I'll put all of that under a single `if (!PathHelper.PathEquals(...))` block. Inside it, the delete comes first, then a plain if/else on `state.DatabaseSource.IsTemporary`, and the `samePath` local goes away. The reopen through `ProfilerDatabase.Open` with the existing `Objects` cache stays outside the block, so it still runs in both cases.

This is only a refactor, so there are no new edge cases. A test should still confirm three things: saving to the same path touches nothing, a temporary source is moved, and a saved source is copied with the original left in place.